The model's GetHashCode hashes the contributing-symptoms list by its reference. Two objects with equal symptom lists therefore get different hash codes. Hashing should follow the list's contents in order, so that equal objects work correctly as dictionary keys and in sets.

Right now GetHashCode starts at 41 and folds in `_ContributingSymptoms.GetHashCode()`, which is the list's reference hash. Two instances holding different list objects with the same items hash differently. If Equals compares the list element by element, as it probably does (worth checking), then equal objects can land in different buckets, and that breaks the hash contract. The comment states this reference-based behaviour outright, so it has to change too.

I'll walk the list and fold each item's hash into the running value with the same 59 multiplier. A null item contributes 0, so nulls inside the list don't throw. A null list still adds nothing, and the AdditionalProperties handling stays as it is. Walking in order means reordering the items changes the hash, which is right if Equals is order-sensitive. I'd rather not swap in some set-style hash for that reason. One side effect is that an empty list now gives 41, the same as a null list. That is allowed. Tests should cover two distinct but equal lists hashing alike, and a list containing a null item.